The product history used when placing a branch order (BuscaProdMovMensalAvaliacaoPedidoFilia) should show the six most recent months of entries and exits. Today it returns months from the oldest years in the history. That gives a misleading view of recent demand when deciding order quantities.

The query groups HISTORICO..ProdMovMensal by Mes and Ano for a given CodProduto and CodEmpresa, sums TotalEntradas and TotalSaidas, and takes TOP (6). It orders by "Ano , Mes desc", so Ano sorts ascending and only Mes sorts descending. TOP (6) therefore picks rows from the earliest year in the table, with months running from December backwards. For a product with several years of history, the evaluation ends up looking at the oldest data instead of the latest.

The fix is to make Ano descending as well, so rows run from the newest year and month backwards and TOP (6) keeps the last six months. That includes months that span a year boundary, such as a window running from December into the new year. I keep the grouping and selected columns as they are. The rows now come back newest first; callers probably need a look if they assume a particular order. A test should pin down that, with data across two years, the result holds the latest six year and month pairs in descending order.